When importing a general load-calculation CSV file, an undo/redo record is already open by the time the import can stop early: the user cancels the confirmation warning, or an error message is shown. The import then returns and leaves that record open. Stopping early should discard the pending record cleanly, so the undo history contains no empty or stray entry for an import that never happened.

The import routine seems to open an undo record through Project.Current.DoRecordServer, held in `record`, before it validates and confirms the CSV. There are two exits: one when the user picks Cancel on the OKCancel warning (r == MessageBoxResult.Cancel), and one after the error MessageBox titled "汎用負荷計算CSVファイルのインポート". Both just `return`, so the record is never closed or cancelled. That probably leaves a dangling open record, or an empty undo step, and later edits may get merged into it.

I'll call CancelRecord(record, true) just before each early return. The cancel branch currently has no braces, so it needs a block. I'm keeping the fix local to these exits, not restructuring into try/finally. The success path presumably commits the record elsewhere, and I need to check that a finally block would not cancel a committed record. I also need to check what the `true` argument does, and whether any exception path after ImportCsvLoadValue leaves the record open too. A test should check that after a cancelled or failed import, the undo stack is unchanged and no record is left open.